The GVF solver compares a pattern's PatternType to zero by casting it to int first, in both the pattern multiplier step and the daily pattern step. The cast adds noise. The checks should read plainly, and curve lookups must behave exactly as they do now.

Today, in two places, the solver decides how to read a pattern curve. When p.PatternType, or pDaily.PatternType, is 0, it passes 2 to getCurveValue for stepwise values. Any other type interpolates with option 0. Both checks cast PatternType to int before comparing. PatternType is probably moving to a plain integer type in the other files being touched, and then the cast does nothing. If it is still an enum, C# lets the literal 0 be compared with any enum directly, so the cast is not needed in that case either. The meaning stays the same both ways, so I drop the cast and keep the comparison to 0 and the adj and unitfactor values as they are.

I still need to check the other places that read PatternType, so the same check is written the same way everywhere. A test should pin down that a type-0 pattern still gives stepwise multipliers, and a non-zero type still interpolates, for both the pattern multiplier step and the daily step.